F# code that works with the C#-written syntax types such as AbstractQueryElement cannot treat them as discriminated unions. FSharp.Core reflection (FSharpType.IsUnion, GetUnionCases, MakeUnion, GetUnionFields) and anything built on it, such as structural printing or serializers, do not recognise their cases or fields. These types should appear to F# reflection as proper unions with the same case order and fields as today.

AbstractQueryElement is an abstract class with an internal constructor and three cases: QueryDataItem, QueryColumn and QueryFilter. Each case has a New… factory, an Is… test, and a nested subclass that exposes a single tuple through Item. FSharp.Core never sees any of this as a union because it only trusts CompilationMapping metadata. Without that metadata, FSharpType.IsUnion returns false and all the union-based tooling falls back or fails. The fix is to add the attributes F# itself would emit. The type gets SumType. Each factory gets UnionCase with index 0, 1 or 2, matching the existing declaration order and the Tag values. Each nested Item property gets Field with its case index and field index 0. This is the same scheme the other syntax types in this change use. Every case here carries a single tuple, so each case has exactly one field.

This file needs no workaround like the extra ControlChangeItem property on ControlChange. That property exists because the ControlChange case shares its name with the union type, which C# cannot express as a nested class. Here the nested class names QueryDataItem, QueryColumn and QueryFilter already match the case names, so FSharp.Core should find their Item properties. A test should check that FSharpType.IsUnion is true and that GetUnionCases returns the three case names in order. It should also round-trip each case through FSharpValue.MakeUnion and GetUnionFields, comparing the tuple and the reported tag.